When a role class library is split into its own document, references into a different library whose name merely begins with the split library's name (e.g. "RolesExtra" vs. "Roles") are wrongly treated as pointing into the split library. Those references should be left untouched.

When the split service moves a library such as "Roles" out into an external document under the alias "ext", it has to rewrite every path that points into that library. It probably decides this with a plain prefix test on the library name, without requiring the path separator after it. If so, a path like "RolesExtra/AuxRole" matches and gets rewritten as if it lived in the split library, even though it belongs to a library that stays put. I still need to look at where the split code compares paths and tighten the check so that only the exact library name, followed by the separator, qualifies.

A regression test should build a CAEX 3.0 document with two role libraries, "Roles" and "RolesExtra". An internal element gets a role requirement pointing at "RolesExtra/AuxRole". After setting "Roles" as the split point and splitting, the test asserts that RefBaseRoleClassPath still reads exactly "RolesExtra/AuxRole". The service has to be unregistered in a finally block so that other tests are not affected.